This drawing strategy no longer compiles. The reference to PointData when restoring the saved polygon is probably ambiguous now, and the statement that pushes the saved points back into the polygon is rejected as written. The file needs to build again with the undo/restore behaviour left as it is.

On restore, the strategy first calls Shape.UpdateShapeData(savedShapeData). It then casts Shape.Shape to Polygon and passes it savedShapeData.ShapeData cast to PointData, so the polygon gets its points back directly. The cast to PointData probably no longer resolves to a single type, because more than one PointData is visible through the file's usings. I'll add a using alias that binds PointData to Belridor.Gulliver.DomainObjects.PointData. That keeps the cast readable and avoids fully qualifying it inline. Neighbouring drawing files that use PointData probably need the same alias.

The other problem is the statement itself. It is an invocation wrapped in an extra pair of parentheses. C# does not accept a parenthesized expression as a statement, so that line is an error on its own account. Dropping the outer parentheses fixes it and leaves the call unchanged. The Polygon cast still yields null if the shape is not a Polygon, and that behaviour stays as it is. A test should restore a saved polygon and confirm that its points match the saved PointData afterwards.